When a load report is run with the all-loads option and a stage filter, the query it builds is invalid SQL and the report fails. The stage filter should work whether or not another filter option is also chosen.

Right now the stage filter block always appends " AND lm.StageID = sm.StageID AND sm.StageName IN (...)" to qry. The comment above it already admits the problem. With allLoads nothing has written a WHERE yet, so the text runs into a bare AND and the SQL is invalid. It only works when an earlier filter option has opened the clause. I'll pick the keyword from the query text. If qry already contains " WHERE ", it gets " AND"; otherwise it gets " WHERE". Carrying a separate flag through every filter branch would also work, but it would mean touching code across the method. Checking the string stays local to this block.

One edge case: the check matches " WHERE " with surrounding spaces. Lowercase text, or a WHERE inside a subquery or a joined table's text, would fool it, so the earlier query pieces probably need a look. stageFilter is still pasted in as a pre-quoted list, and that stays the same. A test should build the query with allLoads plus a stage filter and expect a single WHERE. It should also build one with another filter plus a stage filter and expect an AND join.